Nothing checks that the machine list of Server1 stays live after the user selects a workshop that has no list of its own and then returns to the server. In that case the list could show stale machine states without anyone noticing. We want a regression test showing that the re-shown grid still follows the plant server's state lines, including a short line that ends right after the state field.

In MdeListInterface, selecting a tree node calls ObjectSelected with the node. A Serveur tag shows a MachinesGridView. An Atelier tag has no list of its own, so the view may hide, dispose or rebuild the grid when the user moves away and back. I want to pin down the real path: select Serveur, then Atelier, then Serveur, find the grid that is now showing, and check that it is neither missing nor disposed. Only a test is needed here. If the view already keeps the grid subscribed, the test guards against regressions; if it fails, the view needs a closer look.

The check sends a real UDP datagram "^M01¦0¦T4" to 127.0.0.1 on host.Serveur.UdpPort. This covers the short form with nothing after the state, which the parser probably has to accept as well as longer lines. The test then waits, using PlantFixtureBase.WaitFor, until M01 in grid.ListMachines reports State == 4. I call ReorderMachines first so the list is in a known order. Hosting the view in a shown Form gives it real handles. Selecting Atelier again before the form is disposed probably detaches the grid cleanly.